The two RecordWriteContext constructors take parameters with cryptic abbreviations, aBord and abook, which makes it harder to see what each argument is. Across the record-copying and writing code, parameter names should say what they hold, so that people reading or maintaining the code can follow how the palette, borders and workbook are passed along. Behaviour must not change.

Today both RecordWriteContext constructors name their border list aBord and their workbook abook. The body copies them into fBorders and fWorkbook, and the longer overload forwards them through this(...). The names are short and use inconsistent casing next to aPalette and aVersion. This is part of a wider naming cleanup. The same pass gives ObjectLinkInfo real names like sourceWorkbook and destinationWorkbook, and gives the CopyTo overrides context and cloneOptions, so here I rename the two parameters to aBorders and aWorkbook. That matches the existing a-prefix convention instead of inventing a new style. I keep the prefix rather than dropping it, because the fields already use the f-prefix and there is no clash to resolve.

Every mention has to change together: both signatures, the assignments in the first constructor, and the chained call in the second. If the chained call is missed it won't compile. These are positional parameters, and the types and order stay the same, so callers are unaffected unless something passes them by name. That is probably not the case, but a quick search is worthwhile. No new behaviour needs testing. A build plus the existing write tests confirm that fields are still assigned the same values.